ErrorLog fails at exactly the moments it is needed. If an exception object is created but never thrown, logging it crashes inside the logger and the entry is lost. When two threads log at the same time, they share one writer and can corrupt each other's output or close the file under each other. A log path given as a bare file name or with forward slashes is not handled. Each event log write also leaves its handle open. Logging should record these cases reliably and never fail on its own.

Right now ErrorLog keeps a single static StreamWriter, sw, which WriteErrorLog assigns, writes through, and flushes and closes in a finally block. Because that field is shared by the whole class, two threads calling WriteError at once can overwrite each other's writer, and one can close the stream while the other is still writing. Two more faults sit in the same method. It reads objException.TargetSite.Name without checking, and TargetSite is null for an exception that was never thrown. If the StreamWriter constructor throws, sw may still be null and the finally block throws as well.

My fix is to make sw a local inside WriteErrorLog. Each call then owns its writer, and the finally block only flushes and closes it when it is non-null. A local writer on its own does not stop two appends to the same file from interleaving or failing on a sharing conflict. So I also take a private static lock object around the WriteErrorLog call in the public path, which makes concurrent callers write one after another. I prefer this to locking on the class type or keeping the shared field and locking around it: a private object cannot be taken by outside code, and a local writer leaves no state behind. For a never-thrown exception, the Method line is written with an empty name instead of crashing.

The directory check looks only for the last backslash. With a path that has only forward slashes, or a bare file name, LastIndexOf returns -1 and Substring(0, -1) throws. I will search for either separator. When neither is found the file is in the current directory, which already exists, so the check returns true. In the event log branch, a new EventLog is created on every write and never disposed, so I wrap it in a using block.

The test should build a path with Path.Combine under a subdirectory that does not exist yet. It then logs an InvalidOperationException that was never thrown, asserts that WriteError returns true, and asserts that the file contains the Error line with the type and message. That one test covers the null TargetSite case, creating the directory, and forward-slash paths on non-Windows platforms. The locking is harder to pin down and probably is not worth a flaky test.